An expense line's description cannot be set today: it is always derived, showing the payee's name or, when there is no payee, the account. A description the user types is lost, so the expense report, which reads the line's description, never shows the actual text entered. The line should keep a typed description, fall back to payee name then account only when none is given, and start blank again after a reset.

Right now `Description` is a read-only expression on the expense line model. It returns `PayeeName` unless that is blank, and then `AccountRef`. Because it has no setter, nothing can store what the user types. A binding to it can only display the fallback. The expense report probably picks the line's description up through `PayeeRef`, so typed text never gets there. I could add a new property, but views and the report already bind to `Description`. So I'll give that property a backing field `_description` and a setter that raises `OnPropertyChanged`. The getter returns the field when it is not blank or whitespace, and otherwise keeps the old fallback. It also stays under JsonIgnore, so serialization doesn't change.

One edge case: a description of only spaces counts as none, and the fallback shows instead. The reset method that clears Account, Payee, Amount and the rest has to clear `_description` too, or the next line would inherit the old text. Tests should cover these cases. A set description wins over the payee name. A blank one falls back first to the payee name and then to AccountRef. After a reset the description is derived again. I still need to check where the report's PayeeRef gets filled from Description.